The methods that give and take dungeon keys record ownership through oddly named Network_-prefixed members rather than the player's own key fields. Ruby, Sapphire and Emerald key state should be set and cleared directly on those fields, consistently and visibly to other players.

Today both key methods switch on DungeonKey_Type and, for Ruby, Sapphire and Emerald, assign true when granting and false when removing, but they write to Network_hasRubyKey, Network_hasSapphireKey and Network_hasEmeraldKey. Why the state is reached through those names rather than the underscore fields is unclear. I want each case to assign _hasRubyKey, _hasSapphireKey or _hasEmeraldKey directly, so the switch structure and the true/false values stay as they are. A key type outside these three still matches no case and changes nothing.

Before I do that, I need to confirm the underscore fields are declared on this NetworkBehaviour and are still marked for replication. Any change hooks also need checking, because a plain assignment is probably what the networking layer expects to observe for sync. Any other code that still refers to the Network_-prefixed names has to move over as well. A test should grant each key and check that only that field becomes true. It should then remove each key and check that the field returns to false. Finally it should check that a remote client sees the same values.